The explode list for pie-style charts goes stale after new data comes in. This happens after editing data in the data dialog, and after loading a chart file whose type is the same as the one already shown. The list keeps the old point labels. Whenever new data arrives, the explode list and the other per-type controls should reflect it, even when the chart type does not change.

Today the typeComboBox_SelectedIndexChanged handler is what rebuilds the axis fields, the colours and the explode list for the current data. The load path sets typeComboBox.SelectedIndex from FindString on the split enum name and relies on the event to run that handler. If the loaded chart has the same type as the one already selected, SelectedIndex does not change, the event never fires, and the explode list keeps the previous labels. The data-dialog path is worse: after Serializer.Load it only restores the size and never touches the type handler.

I prefer calling the handler directly over forcing a reselect, such as setting the index to -1 and back, which would probably flicker and fire the handler twice. In the load path I call it only when the current SelectedIndex already equals the found index, then assign the index, so the handler runs exactly once either way. The dialog path always keeps the type, so I call the handler unconditionally after Load. Tests should select Pie and then, through both the dialog and a same-type file load, check that explodeBox matches the new AxisLabels, for example a relabelled "Mon".